Under Mono with MONO_IOMAP, the custom CSV export's cleanup of old .csv files in C:\EvvoLin\LorroRex\Prestashop seems to look in a different place from where the files are written. The tests need a symlink to make it work. The cleanup should find and delete leftover CSVs in the real folder, with no symlink needed.

CSVPersonalizado empties the Prestashop folder in two places before it writes new chunk files. Both use System.IO.Directory.GetFiles with the backslash path and the "*.csv" pattern, then System.IO.File.Delete. Under Mono with MONO_IOMAP=all, the files land in ./C:/EvvoLin/LorroRex/Prestashop/. Some calls, probably Directory.GetFiles among them, look for a folder whose whole name is the backslash string. That is why the test helper makes a symlink. Without the link, old chunk files from a larger earlier run would probably survive and be imported again.

I am switching both loops to My.Computer.FileSystem.GetFiles with SearchTopLevelOnly and the same pattern. That matches the old top-level-only search. It also fits with ImportarDatos and Carpeta_Prestashop, which move to the My.Computer and Dir calls too. The returned paths still go to System.IO.File.Delete, so I need to confirm those paths resolve to the mapped folder. If the folder is missing, GetFiles probably throws. Whether Carpeta_Prestashop runs before these loops still needs a look.

The tests should drop the link by passing conEnlace:=False. They should check that a stale viejo.csv is gone. They should also check that, when the program creates the folder itself, productos01.csv only holds products that have a photo.